Graphs on the shown instrument screen don't pick up new samples as they arrive. They only catch up when the user clicks. Incoming data should appear in the graphs continuously, at the same rate as the rest of the screen repaints, with no interaction needed.

PicRedraw is the background loop that runonce starts. While extd.running is set, it checks whether gr exists and extd.draw is true, and then calls gr.Refresh inside a Try that sends any exception to Tracer. Frames are 40 ms long, with a sleep of 20 to 50 ms. The loop repaints the picture but never asks the graphs to take in new samples. Judging from the symptom, that only happens on a click, probably via regraph on each graph. So repainting the surface alone shows stale graphs.

The fix is to have every frame run regraph on each entry in extd.allgraphs just before the Refresh. regraph probably touches controls, and this loop runs off the UI thread, so I marshal the call through gr.Invoke with a MethodInvoker, the same way a click would run it. Invoke is synchronous, so the new samples are in place before the Refresh. Any exception during regraph goes to the same Tracer catch. I still need to check whether regraph is cheap enough to run at the frame rate. I also need to check whether extd.allgraphs can change during a click; the ForEach runs on the UI thread, so that is probably fine. A test should show a graph updating while samples stream in without any click, and no cross-thread exceptions.